The analytics service cannot report that a level has started, so level progress never reaches Yandex AppMetrica. It also never receives its AppMetrica client or level saves. Level starts should be reported with the level number as players count it.

Right now AnalyticsService declares _yandexAppMetrica and _levelSaves, but nothing ever assigns them. Besides that it has only one method, whose body is empty and documented as having no effect. The win system already wants to call LevelStart with a one-based number. It converts from the zero-based saved index itself, so the service should take the number as given and not recompute it from the saves. I'll pass both dependencies in through a constructor instead of having some other code set the fields, so the service is usable as soon as it exists. Whatever creates the service probably needs updating to supply them, and that still needs a look.

LevelStart sends a "level_start" event with a single "level" entry. I use a null-conditional call so that a missing AppMetrica client, in the editor or in tests, does nothing instead of throwing. I'll document the one-based convention on the method. A test should check the event name, that the "level" value equals the argument exactly, and that a null client does not throw.